Tidy the XML file-handling code. It carries redundant work: a tag variable is set to an empty string and then immediately overwritten, and the test-list reader copies each value through a scratch variable before storing it. Readers then wonder whether these steps matter. Behaviour must stay exactly the same.

In the edit routine, PumpTestTag is set to "" and on the next line set to "churmdata" before it is used with result.Descendants. The blank assignment has no effect, so dropping it changes nothing. In the routine that builds the Id/date list, each loop body casts the XElement to string into PumpTestElement and then copies that into list[n - 1, 0] or list[n - 1, 1]. PumpTestElement is used nowhere else, so I can assign the cast directly and remove its declaration. I am deliberately not touching the Take(n) iteration or the comment about Id and date uniqueness. That pattern overwrites the same slot repeatedly and ends on the n-th element. Reworking it would be a behavioural change and belongs in a separate task.

Edge cases stay the same. A missing element still casts to null, and a file with no tests still returns the 0-by-2 array. A test should load a sample file and check that the returned Id/date pairs and the rewritten churmdata values match the output from before the cleanup.